The print routine that lays out the forecast image keeps its scale-down factor in a local variable named `shulk`, a name whose meaning is unclear. A reader cannot tell that it divides the image size when printing, which makes the placement and size arithmetic hard to follow and easy to break. The variable should have a name that says what it does. Printed output must stay exactly as it is now.

In the print page handler, a float defaults to 1.0 and becomes 1.50 when `heading` is "Current US Graphical Forecast". It divides `pictureBox1.Image.Width` and `Height` in the `DrawImage` call, which centres the scaled image horizontally at `topBorder+120`. When `imgName` is "Local", the same divisor sets the horizontal offset of the red rectangle drawn with `rectPen`, so the marker stays aligned with the scaled image. The value really is a shrink factor, so I'm renaming it `shrink`. That says what it does without pretending it is a percentage or a zoom level. Only the name changes. I'm keeping the 1.50 literal and the heading string comparison as they are, because reworking them would go beyond a readability fix.

The variable is local to this method. I'll use the compiler to confirm nothing else in the file uses the old name. It must be renamed in all four places: the declaration, the branch assignment, the `DrawImage` arguments, and the `DrawRectangle` x-offset. If I miss the rectangle expression, the build fails. I won't add a unit test, because printing goes through `PrintPageEventArgs`. Instead, a quick print preview of the US graphical forecast and of a Local image should show the same size, centring and red marker position as before.